In the omitted-group handling, the local variable that holds the parent XSet ID for an omitted group is declared as an int but carries an "s" prefix, which in this code marks strings. Anyone reading the calls that fill it or pass it on is misled about what it holds. The name should follow the same prefix convention as the neighbouring locals, with no change in behaviour.

The method declares `int sOmittedParentXSetID` next to `int lOmittedCount` and `string sOmittedLOB`. Elsewhere in the method the "s" prefix marks strings, as with `sOmittedLOB` and `sGroup`. This variable takes the int returned by `GetPackageInfoXSetID(ref clsXSet, "PUMBR")`, is passed to `AddOmittedGroupParentLOB`, and is reset to 0. Later it is read back from `mcolOmittedGroupsParentXSetID.ElementAt(lOmittedCount)` and passed to `GetAllXSetIds` next to `sOmittedLOB`. Sitting beside a real string argument, the wrong prefix makes that call easy to misread. The type is already right, so this is a naming fix only. Changing the type or the collections is not needed.

I'll rename it to `iOmittedParentXSetID`. I'm choosing "i" over "l" because `iOmittedCount` already uses "i" for an int, even though `lOmittedCount` is also an int. Every use has to change together: the declaration, the assignment from `GetPackageInfoXSetID`, the argument to `AddOmittedGroupParentLOB`, the reset to 0, the read from `mcolOmittedGroupsParentXSetID`, and the argument to `GetAllXSetIds`. The variable is a local, so nothing outside the method depends on the name, and the compiler will catch any use I miss. Behaviour stays the same, so no new test is needed. The existing tests for omitted-group XSet lookup should still pass as they are.